Several menu items on the main iPark2 form have generic designer names such as toolStripMenuItem4, toolStripMenuItem3 and οToolStripMenuItem. These names say nothing about the menu they belong to. They should get names that match their captions, so the form code and the UI tests that find menus by field name read clearly.

The main form declares several of its menu items with default or truncated names. The parameters menu is οToolStripMenuItem, and the startup loop adds one dropdown entry per room to it. The holidays item is toolStripMenuItem4, and its click handler is toolStripMenuItem4_Click. The UI tests get at these controls by reflection, passing the field name as a string: OpenDialog<HolidayForm>("toolStripMenuItem4") and Field<ToolStripMenuItem>(app.Form, "οToolStripMenuItem"). The renames have to cover the field declarations, the InitializeComponent assignments, the handler and any event wiring, the code that fills the parameters dropdown, and these test strings, all together.

The compiler checks none of the string lookups. If I miss one, nothing fails until that test runs. So in this test I change the holiday lookup to "αργίεςToolStripMenuItem", and in the parameter-form test the lookup becomes "παράμετροιToolStripMenuItem". The holiday test should still open HolidayForm and run its add-holiday steps unchanged. That run confirms the renamed field is found and the Click wiring still reaches HolidaysToolStripMenuItem_Click. The form's .resx probably needs a look too, in case any keys use the old names.